The redirection manager's named-pipe transport corrupts or truncates data. Outgoing payloads pass through a text round-trip before being written, so arbitrary binary content can come out altered, and its length may no longer match the size in the header. On the read side, a read that returns fewer bytes than requested is treated as complete, leaving part of the buffer unfilled. Also, when the connection loop hits an exception, the pipe handle is not closed before it retries. Binary payloads should arrive intact and complete, and a failed connection attempt should release its pipe.

Today `TransmitData` receives a `byte[]`, builds a `<Size>0x…</Size>` header from `data.Length`, and then calls `WriteAsync(header + Encoding.UTF8.GetString(data))`. `WriteAsync` turns the string back into bytes with UTF8. Any byte sequence that is not valid UTF8 gets replaced during decoding, so the bytes written can differ from the input and their count can differ from the length in the header. The reader trusts that size, so framing breaks. The fix is to stop going through a string. `WriteAsync` should take a `byte[]`, and `TransmitData` should encode only the header and concatenate the raw payload after it. Using `Concat(...).ToArray()` needs System.Linq in scope, and I still need to check for that. Changing `WriteAsync`'s signature also means I have to look for other callers, including derived classes, that pass a string.

The read method issues one `BeginRead` for `count` bytes, waits on `readLock` until the callback pulses, then calls `EndRead`. It only checks for a zero return, so a short read hands back a buffer of `count` bytes whose tail is still zeros. A pipe read can legitimately return fewer bytes than asked for, so I'll loop. I'll keep an offset, call `BeginRead(b, offset, count - offset, ...)` each time, and add what `EndRead` returns until the buffer is full. I'll keep the existing Monitor/callback pattern rather than switching to a synchronous `Read`, because the rest of the class is built around the async callbacks. I will, however, put the `Wait` inside try/finally so that an exception from `BeginRead` cannot leave `readLock` held.

For termination, a zero-byte read means the other end closed. In that case `b` becomes an empty array and `PipeStateChange(false)` is called, as before, and the loop condition `b.Length > 0` stops it. When `EndRead` throws, the current code calls `PipeStateChange(false)` but returns the half-filled buffer. I'll make that path return an empty array too, so callers see one consistent failure signal, and the loop exits. If `count` is zero, the do-while still makes one call, just as the single read did before.

In `Go`'s catch block, the loop logs, flags the pipe down, sleeps a second and tries again. It never closes `pipeHandle`, so each failed attempt can leave a handle open. Before the state change I'll close the handle through `UnsafeNamedPipe.ClosePipe` if it is non-null and not already closed.

Tests should cover three things. First, a payload with bytes that are not valid UTF8 should be written byte-for-byte after the header, and the header size should equal the payload length. Second, a reader fed the data in several partial writes should return the full buffer of `count` bytes. Third, a pipe closed mid-read should yield an empty array and trigger `PipeStateChange(false)`. If it is practical, a test should also check that a forced exception in `Go` leaves the handle closed before the retry.